The test suite repeats the same helper for unpacking the gzipped, binary-serialized DataTable that report and search calls return. A next-id helper is duplicated the same way. Each test class has its own copy, or borrows another class's copy. I want a single shared version that every test uses, so the decoding lives in one place.

Right now this cheque-in-use test decodes the bytes from GetChequeInUseReports through ExpenseTests.Table. Other test classes keep their own private Table copies, or reach into Books.Table, and each copy does the same thing: wrap the bytes in a GZipStream and deserialize the result with BinaryFormatter. ReportTests also has its own NextId, which suppresses the ambient TransactionScope and queries max(key)+1. Tests end up coupled to unrelated fixture classes only to borrow a helper.

The Service fixture is already injected into every test class, so I'll put static Table and NextId helpers there. Then every call site, including this inUse lambda, uses Service.Table. That beats picking one test class as the owner. I remove the duplicated copies and any usings they alone needed, such as System.Transactions in ReportTests. Nothing about behaviour changes, so the existing assertions on rows and columns already pin this down.